The camera preview code is harder to read than it needs to be. The local variable holding the layout found by its previewLayout id is named as if it were about recording. The optimal-size helper also copies the image width and height constants into redundant local aliases. Clean both up without changing behaviour.

In the Preview constructor I look up the LinearLayout with Resource.Id.previewLayout and keep it in a local called previewRecording. It has nothing to do with recording, so the name misleads. I'm renaming it to previewLayout to match the resource id. The null check and the AddView call stay as they are. In GetOptimalImageSize, REQUIRED_WIDTH and REQUIRED_HEIGHT are local consts that just equal IMAGE_WIDTH and IMAGE_HEIGHT. That indirection makes the reader check whether they differ. I'll compare size.Width and size.Height straight against the class constants, keeping the strict greater-than checks so sizes exactly equal to the target are still excluded.

I'm not touching the rest of the selection loop, or the question of whether the FindViewById lookup works on a freshly built view. Both renamed symbols are local, so nothing outside these methods changes. Any existing tests on the size choice should pass as before, and ideally one pins the boundary: a size equal to IMAGE_WIDTH by IMAGE_HEIGHT is not chosen.